The blast furnace recipe code reads as if it were still mid-migration. Doc comments mention a "schema v1" and a "headerless" selector that mean nothing to anyone reading the code now. The set that blocks ore, fuel and flux selectors from resolving to the same item is named as if it held only ore codes. The 1600-unit ore cap is a bare literal that can drift from the furnace's real molten capacity. The wording and names should describe current behaviour, and the recipe limit should follow the furnace's capacity.

In `BlastFurnaceRecipe`'s resolve step, one `HashSet<string>` (ordinal comparison) is shared across the ore inputs, the fuel, and each flux. This is what enforces the class comment's rule that the selectors must not resolve to the same item code. The set is called `occupiedOreCodes`, which suggests only ore codes go in, yet fuel and flux codes are added to it as well. Renaming it to `occupiedCodes` makes the name match what it holds without changing its contents or which calls receive it. I'll also reword the "Schema v1" and "Headerless" comments to plain descriptions of the recipe and of `BlastFurnaceItemIngredient`.

The total-ore check currently rejects recipes whose `TotalOreUnits` is `<= 0` or `> 1600`. That 1600 should not be a second copy of the furnace's molten capacity. I'll compare against `BlockEntityBlastFurnace.MoltenUnitCapacity`, which still needs to exist as a public const on the block entity, because a relational pattern only accepts a compile-time constant. Its value should stay 1600 so that no recipe that validates today starts failing. A single source of truth is better than a shared literal: if capacity changes, recipe validation follows it automatically.

This fits a wider naming tidy-up. Elsewhere, the charge-placement loop's `section` local becomes `recipe`, and other small renames and simplifications happen in neighbouring files. None of these should change behaviour. A test should pin down that a recipe totalling exactly the capacity is accepted, one unit over is rejected, and zero is rejected. A second test should check that a fuel selector matching an ore item still fails validation.